The media player's handler for the host's full-screen toggle is named as if it responded to resizing, though it is wired only to FullScreenChanged. That misleads anyone reading or extending the control. Its name should say what it handles, with behavior unchanged.

The constructor subscribes to Application.Current.Host.Content.FullScreenChanged with a handler called Content_Resized. That handler branches on IsFullScreen, so it really responds to entering and leaving full screen, not to a resize. The name invites confusion. Someone could assume it already covers the host's Resized event, or hook it up to Resized later and get full-screen toolbar logic running on every window size change. The comment above the subscription already describes it as following the full-screen flag, so only the name lags behind.

I'm renaming the method to Content_FullScreenChanged and updating the one subscription to match. The body stays as it is, and I'm not adding a Resized subscription. Because the method is private, I only need to check that nothing else in the project refers to Content_Resized. Nothing needs a new test. A manual check that toggling full screen still updates the layout and toolbar state is enough.